Some names and comments in the interop glue of Module1 are hard to read. In the bitmap-to-DIB helpers, the biCompression field is set to 0 with a comment saying it is "recognized by HANTLER as RGB". That comment is unclear and does not say which constant the value stands for. In the instrument sample finder code, the catch blocks use cryptic exception variable names such as exSFXFIIdn and exISLdInSm. I want these to read plainly, with no change in behavior, so the file matches the naming cleanup going on across the other Module1 partials and is easier to maintain.

Two bitmap-header routines fill in a bitmap info structure the same way. They compute biSizeImage from width, bit count and height, set biClrUsed to 0, and set biCompression to 0. The comment on that last line mentions "HANTLER", which is unclear. It also hides the plain fact that 0 is the standard uncompressed value, BI_RGB, which is what a reader needs. I am replacing the comment with "BI_RGB" in both places. I am only changing the comment, not adding a named constant. That keeps the assignment exactly as it is. It also avoids adding a definition that the rest of the file probably does not use, so I keep to a minimal cleanup.

Two catch blocks in the instrument sample code have names that look like abbreviations of the call inside them. One wraps InstrSampleFinderXmlFileInfoForIdn and the other wraps LoadInstrumentSample. Each block only copies the exception into exceptionObj and reads its Message into exceptionMessage, so the variable is never used anywhere else. Renaming both to "e" is local to each block and cannot clash, because the scopes do not overlap. I am leaving the catch type as Exception and keeping the assignments to exceptionObj and exceptionMessage as they are. Any caller that checks those fields sees the same thing as before.

The other Module1 partials are getting the same kind of treatment, with names like mruWindows, profiler and startupProject. That work is independent and does not touch these methods. Nothing here changes logic, types or control flow, so no new test is needed. A clean build, plus the existing paths that turn bitmaps into DIBs and load instrument samples, is enough. Even so, a check that an exception from LoadInstrumentSample still fills in exceptionMessage would confirm that the catch still catches and records the same things.